Casts that do nothing are cluttering the lodge commands. The raise, move and clear requests each hand the player's position to the routed RPC call with an explicit cast to Vector3, even though the position is already a Vector3. I want these calls written plainly, matching the cleanup in the rest of the codebase. The RPC behaviour must stay exactly as it is.

When a non-server client asks to raise, move or clear, the code counts the call through RpcTally and then sends RaiseRpc, MoveRpc or ClearRpc through ZRoutedRpc.instance.InvokeRoutedRPC. The argument it passes is local.transform.position cast to Vector3. A transform's position is already a Vector3, so the cast adds nothing. It only makes a reader wonder whether some conversion matters on the wire. The same kind of redundant cast is being removed elsewhere in the codebase: Character and Humanoid upcasts on the player, UnityEngine.Object casts around null checks, and float casts in arithmetic where the other operand is already a float.

I'll drop only the cast in these three calls and leave everything else alone: the admin check, the IsServer short-circuit to MoveAt and ClearAt, the tally, and the returned text keys. InvokeRoutedRPC takes its parameters as objects, so the value still boxes as a Vector3 in both the old and new form, and the serialized payload should be the same. A check should confirm that each of the three requests still arrives on the server with the player's position and that the replies stay the same.